The sort-restoration code in CustomDataGridBase is hard to read. It compares nullable sort directions through spelled-out value-and-HasValue checks and wraps values in explicit nullable constructors. I want it rewritten as plain, idiomatic C# with exactly the same sorting behavior, so the toggle trick stays understandable.

When a sort column is cached, the current code copies `_sortColumn.SortDirection` and `_sortDirection` into two locals. It then checks them for inequality by comparing `GetValueOrDefault()` results and `HasValue` flags, joined with a non-short-circuit `&` and negated. This is the expanded form of nullable `!=`, so I can write `_sortColumn.SortDirection != _sortDirection` and keep the same meaning. That includes the null cases: null against null is equal, and null against a value is unequal.

The assignment wraps the opposite direction in `new ListSortDirection?(...)`. The implicit conversion from the enum does the same thing, so the wrapper can go. The comment about setting the opposite direction so the re-raised `OnSorting` toggles it back stays, because that logic is unchanged. I'm cleaning `GridHandlerBase` the same way (redundant casts, `new bool?` wrappers, an unused using).

Tests should check that a cached direction is restored after a re-sort, both when the column's direction differs and when it matches. They should also cover a null column direction.